The grade slips in the 2007-08 curriculum count passes against a pass mark of zero, not the lesson's actual pass mark. As a result, a term average below the lesson's pass mark (40 against 50, say) is reported as passed. The slips should use each lesson's own pass mark so the passed and failed counts are correct.

In this report's data-binding step I fill the text boxes for the lesson name, weekly hours and teachers from `Fields`. The `_sinifGecmePuani` field is probably compared against each student's result the same way the 14-15 slip does, where a numeric result passes only if it is strictly above that value. Nothing here ever assigns it, though, so it probably stays 0 and any positive average counts as a pass. The fix is to read `SinifGecmePuani` from the record alongside the other fields and convert it with `Convert.ToDecimal`. That assumes the query already returns that column for every row, which I still need to confirm. A DBNull or missing value would throw here, while a plain null would quietly fall back to zero.

The sibling slips in 07_08 and 14_15 have the same gap, so each needs the same line. The 14_15 comment that claims the value stays 0 also needs correcting. A test should run the plain 2007-08 slip with first-term averages of 40 and 90 against a pass mark of 50. It should expect one pass and one fail.